The Deadeye Giantslayer gun's source-motion profile never matches the gun when it spawns in a replay. The gun's recorded class path is the full package-dot-class form, but the profile holds a shortened path. The gun's spawn should be recognised so its motion is captured.

The ChamberGiantslayerGun constant in SourceMotionProfiles holds "…/Gun_Giantslayer/Gun_Deadeye_X_Giantslayer_Prototype_FireRatePrototype_C". That is the package path with "_C" glued on. It is missing the ".ClassName_C" segment. The ability constant right above it uses the full "Package.Package_C" form, and recorded spawn events carry that same full form. So an exact string comparison against the gun's class never succeeds. The fix is to correct the constant so it matches the other profile paths. Loosening the matcher to accept prefixes or suffixes would hide typos like this one and could match unrelated classes.

Whatever consumes DeadeyeProfiles and references this constant should need no change, but I'll check that nothing else compares against the old short string. A test should write a recording with one spawn event whose class is the full gun path. It should run the "skills-life" capture and assert that exactly one spawn row comes out with that exact classPath.